The AudioEchoFilter property-reader blocks use opaque local names like tw0 and ifVar1 in their In method. That makes the null-check logic hard to follow and review. Rename these locals across the blocks to descriptive names. Behaviour must stay exactly the same.

Each In method casts AudioEchoFilterIn.Value with "as" to UnityEngine.AudioEchoFilter and stores the result in tw0. It then stores whether that is non-null in ifVar1. When the flag is false it enters the error branch. When it is true it copies one property into the output and calls ActivateTrigger. In this file the property is guiTexture and the output is guitextureOut. Because of the "as" cast, both a missing input and an input of another type count as null. Nothing about the problem is functional; only the names tw0 and ifVar1 hide what they mean.

I'll rename them to audioEchoFilter and isNotNull. I'll leave the structure alone, including the separate boolean and the double if. Reshaping it into an early return could change the flow, and this should stay a pure rename. The sibling blocks for enabled, light, audio, camera, renderer, transform and the rest get the same rename. No new test is needed beyond the existing ones, which should still pass. A useful check is that a null or non-filter input still takes the error path and leaves guitextureOut unchanged.